Looking up a user by ID fails because the query text around the User table name is malformed. Deleting a user also does not clear that user's access rows, because the cleanup targets the wrong access table and column. Both should work.

The by-ID lookup builds its SQL with string.Format, passing "{" and "}" as the wrappers around User. That produces "Select * From {User} ...", which the OLE DB provider cannot parse. Since User is probably a reserved word, it needs the square brackets that the delete method in this class already uses ("Delete From [User]"). So I pass "[" and "]" and leave the format pattern as it is. The ID is still formatted into the query, so the by-ID read behaves the same once the query parses.

In the delete path, after the User row goes, a second statement removes access rows from "UserAccess" by "UserID". The access data probably lives in AS_USER_ACCESS, keyed by U_ID, so those rows are left behind today. I am changing both names. I still need to check any other queries against the access table for the old names. A test should fetch an existing user by ID, then delete a user in the OK state and confirm no AS_USER_ACCESS rows remain with that U_ID.